The certificate-handling code in the fiscal services library is hard to read. It has redundant casts on certificate collections, a throwaway char array when copying the password, a magic number for the key slot, an unused local in the signing routine, a pointless ToString on a string, and vague names like good, teste, thumb and thumb2. I want this cleaned up so the intent is obvious to whoever maintains the signing and certificate-listing code next. Behaviour must not change: same certificates found, same XML produced, same signatures.

The class already works. It finds certificates in an X509Store by thumbprint or another find type, falling back to time-valid certificates when the thumbprint finds nothing. It builds an RSACryptoServiceProvider from CspParameters using the certificate password. It signs and verifies XML. It lists valid certificates with private keys as a ListaCertificados XML document. The problem is readability only. Several spots carry noise that makes a reader wonder whether something subtle is going on when nothing is.

The casts to X509Certificate2Collection around store.Certificates.Find are the clearest case. Find on an X509Certificate2Collection already returns that type, so the casts do nothing. I'll drop them in the thumbprint branch, in its FindByTimeValid fallback, in the generic branch, and in the listing method. Likewise, OuterXml is already a string, so the trailing ToString on the signature element goes.

In the CSP setup, the password is copied into a char array only to loop over it. A string can be enumerated directly, so I'll iterate SenhaCertificado itself when appending to the SecureString. KeyNumber = 2 is a magic number. The KeyNumber enumeration names that slot Signature, so I'll write (int)KeyNumber.Signature. I need to make sure the name resolves to the System.Security.Cryptography enum and not to the property being assigned inside the object initializer. Within an initializer the left-hand side names the member, while KeyNumber on the right should bind to the type because the right-hand side is looked up in the enclosing scope, not among the members of the object being initialized. That is worth compiling to confirm rather than assuming. The value stays 2, so the key container lookup is unchanged.

In the signing routine, elemAssinado is taken from doc.DocumentElement.FirstChild and never used. The reference Uri is the empty string, so the whole document is signed. Removing the local changes nothing except skipping a property read. If DocumentElement were null, that read would have thrown a NullReferenceException at that point. Removing it could in principle move where such a failure surfaces. I'll check whether anything later in the method would throw the same way for a document with no root.

The rest is renaming. In the thumbprint comparison, thumb and thumb2 become thumbCertificado and thumbInformado, which say which side is the certificate and which is the caller's input. In the listing method, good becomes certificado and teste becomes chavePrivada, matching the Portuguese naming the class already uses. The fully qualified X509Certificate2 in GetCNPJCertificado's signature can be shortened, since the file already uses the short name elsewhere and so the namespace is imported. No public signature changes in type or parameter names, so callers are unaffected.

A test should pin down the observable outputs, not the internals. Searching by a thumbprint written with spaces or lowercase still finds the certificate. A thumbprint with no match still yields the time-valid collection. The certificate-list XML keeps the same element names, attributes and order: Subject, FriendlyName, Thumbprint, ValidFrom, ValidUntil, Provider, CNPJ. Signing a document before and after produces a signature that still validates and the same txtSignXML.